Two tests in LevelFlowTests each start with the same five-line setup. They build a temporary save folder, start the Intro, award the goal fruit score, wait briefly, and restart at the level select with that saved progress. The duplication hides what each test is checking, and any change to how a "won the intro" state is prepared has to be made in two places. I want that shared precondition expressed once, with a readable name, and the tests' behaviour unchanged.

Right now ALevelLeftUnfinishedAndChosenAgainInTheLevelSelectOffersTheSkip_WhichSavesSkippedAndMovesOn and SavedProgressComesBackInTheNextRun both inline the same sequence. They make a random folder under Path.GetTempPath() with a "level-test-" prefix. They call Start("Intro", folder) and then GameState.Instance.player.UpdateFruitScore with LevelState.Instance.goalFruitScore to win the level. They Run("wait 0.1") so the save lands, and finally Start("LevelSelect", folder) against the same folder. The folder is the important link. The second Start has to see the save written by the first run, so both calls must share the same path value.

I'll pull this into a private static helper beside the existing Saved helper. Its name will say it wins the first level and then starts a new run at the level select, and a short summary comment will back that up. A [Fact]-style shared fixture or constructor setup would be wrong here. Other tests in the class start elsewhere and don't want a pre-won Intro, so a per-test helper call keeps each test's precondition explicit. The helper doesn't need to return the folder, because neither test uses it after the setup.

The order and the wait must stay exactly as they are. Only the first five statements of each test move. Their assertions and the following Run commands stay in place. Each call still gets a fresh random folder, so the tests stay isolated. No new test is needed. The two existing tests are the check: the skip flow should still land in Level01, and the state output should still report Intro=COMPLETED, Level01=UNLOCKED and Level02=LOCKED.